The regular grammar tool misbehaves on several ordinary grammars. A grammar whose derivation never ends, such as S>aA with A>bA, sends word generation into unbounded recursion instead of reporting a clear error. Generated words can start from a production that is not the start symbol's, and can end with any terminating production in the list instead of one for the current non-terminal. Checking a word crashes or gives the wrong answer when the walk back reaches the first letter. Generation and checking should follow the grammar as written, and an endless derivation should produce a readable error message.

In the regular engine, GenerateGrammar recurses once per derivation step. It stops only when it reaches a production marked IsLastProduction, or when no further non-first step exists for the current right-hand non-terminal. Nothing bounds the depth. With S>aA and A>bA there is always another step, so the recursion runs until the stack overflows. That is not an exception the view model can catch and show. The words produced up to that point are also never returned.

Two more faults shape which words are produced. The start production is taken as ProductionList.First(), which is whatever row the user typed first, not necessarily a production of the start symbol. When no further step exists, the engine appends the terminal of the first IsLastProduction in the whole list and ignores its left side. With A>bS, B>d, S>aA and S>c, I should get "abc", but the current code can start at A>bS and end with B>d's "d". I will choose the start with First(x => x.IsFirstProduction). For the ending, I will prefer a last production whose LeftSideOfGrammar matches the current RightSideOfGrammar non-terminal, and fall back to the old "any last production" pick only when no matching one exists. This applies to both the Right and Left linear branches.

For the endless case I will add a depth counter as a defaulted parameter on GenerateGrammar, incremented at each recursive call. When it reaches a constant limit of 1000, the engine throws an Exception with the message "Wyprowadzenie słowa jest zbyt długie lub się nie kończy". The code already has the recursion, so a counter is the least intrusive change. Detecting cycles in the production graph up front would be stricter, but it would also reject grammars that can loop and also finish. A random walk over such a grammar ends almost surely, so rejecting them is wrong. The check sits inside the non-last branch, so a finished derivation never trips it. The context-free engine has the same unbounded recursion, so it gets the same limit and message. It also needs a separate error for a non-terminal with no productions, which would otherwise make random.Next work on an empty list.

CheckWordLeftRightLinearGrammar walks backwards and reads _wordToCheck[_wordToCheckIndex - 1]. At index 0 that reads position -1, which throws. Reaching the first letter should instead mean the derivation has gone back as far as it can, so the answer is whether the current production is a start production. Returning _production.IsFirstProduction there makes "c" accepted for S>c, and makes "b" and "bb" rejected when only A produces b.

Around the engine, the view model needs attention. Checking should rebuild the grammar from the current rows, so edits made after generation take effect. SampleWords should be cleared before each generation run, so repeated runs do not pile up. AddProductionQuantity should parse with int.TryParse so non-numeric input adds nothing. The CYK path needs a length guard for empty words, and the BNF parser needs to reject a "<" that is never closed.

Tests should pin down several things. Generation from A>bS, B>d, S>aA, S>c always yields "abc". An endless regular grammar surfaces the error context with the derivation message. Checking accepts "c" and rejects "b" and "bb". Changing a production after a check changes the next check's result. The context-free engine throws the missing-production message for S>AB with only A>a, and the derivation message for S>aS.